The Excel interop interface declarations mark their type-library and function flags with bare numeric casts such as 4112, 64 and 1024. Nobody can tell at a glance which flags those numbers mean, or check them against the type library. They should carry named flag values instead, while the metadata stays bit-for-bit the same so COM binding behaves exactly as it does today.

Right now this interface carries `TypeLibType((short)4112)` at the type level and `TypeLibFunc((short)64)` and `TypeLibFunc((short)1024)` on the accessors of the DISPID 596 string property and the `_Default` property. Both attribute types have constructors that take the enum directly, so I can write the meaning instead of the number. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`. 64 is 0x40, `TypeLibFuncFlags.FHidden`. 1024 is 0x400, `TypeLibFuncFlags.FNonBrowsable`. `InterfaceType` already uses `ComInterfaceType.InterfaceIsIDispatch` here, so the attributes I'm converting will match its style. I'm not renumbering or reordering anything, because the DispIds and member order decide binding.

The one real risk is getting a decomposition wrong. A single missing bit silently changes what a browser or binder sees, and the compiler won't complain, since any OR of flags is valid. Composite values like 1089 (restricted, hidden, non-browsable) and 0x10c0 (dual, non-extensible, dispatchable) come up in sibling interfaces, so I'll convert them by the same rule. Other interop files with the same raw-cast pattern probably exist and still need a look. A test should read each member's attribute `Value` by reflection and assert it equals the old numeric constant. That proves the rewrite is purely cosmetic.